Validators build issue paths by calling a path-joining helper that is reached only through a validator base class. Static or standalone validators, such as the emulsion-data validator, cannot use it cleanly. Path construction should come from one shared place that any validator can call, whatever it inherits from. The path strings users see on validation issues must not change.

In this downhole-location validator, three places build a rule or issue path with an unqualified GetPath(path, displayName). One is the special length rule with LessThanOrEqualTo. Another is CreateIssueWithCustomMessage, which uses the TopMD display string. The third is the TVD rule check. The unqualified call probably resolves through the class's base or through a static import, which ties path formatting to that relationship. The emulsion validator is a plain static class and has the same need, so I want one static helper that every validator calls explicitly. I'll call it ValidationPathHelper.GetPath. Another option is to qualify each call as GroupValidator<T>.GetPath, the way the model-calibration validator still does. That would keep the dependency on a generic base type, and the type argument has nothing to do with joining two strings.

The arguments stay the same at every call site, so the produced paths should be byte-for-byte identical. The helper's joining logic needs a check that it matches the old one when the prefix is empty or null and when the display name is empty. Any other validator that still calls the inherited GetPath should be moved over too. Tests should pin down the exact path strings on the TopMD custom-message issue and the TVD rule issue for a typical prefix.